The ladder editor cannot add or remove whole rows or columns inside a rung. To make room for a new contact or a new branch, a user has to move or redraw every element below or to the right by hand. To close a gap they have to do the same again, and they can easily break vertical links or leave outputs cut off from their rung. The editor should insert an empty row or column at a chosen place and delete one, moving the rest of the rung so it stays connected. It should also refuse the operation whenever it would damage the rung.

The controller can already edit single cells. It sets connections through SetConnection and wraps edits in EditKeepingTemporaryItems, which probably keeps the floating and branch items alive across the change. Nothing works on a whole row or column, so moving a block of the rung means editing each cell. The rung is stored as a flat list of LadderEntity records, each with Row, Column, Width, Height and Connections. Shifting a row or column is therefore a matter of changing coordinates on a filtered set. The hard part is the links that cross the boundary.

Inserting a row: before shifting anything, I collect the entities that end exactly at the target row and have a Down connection. Then every entity at that row or below moves down by one. Each collected entity gets a fresh vertical-link entity in the new row, placed at its right edge column (Column + Width - 1). Without that step the vertical line would stop one cell short of the element it used to reach. I don't stretch tall elements that start above the row. The shift only touches entities whose Row is at least the target.

Deleting a row is only allowed between 0 and LadderRowsCount - 1, exclusive, so the last row is never deleted. It is also refused when any element taller than one row covers it, because cutting such an element in half has no sensible meaning. The deletion removes the row's entities and moves the lower rows up by one. Some entities above may now have a Down connection at their right edge with nothing in the new row below carrying an Up connection at that column. Those have their Down bit cleared through SetConnection, so no dangling links remain.

Columns are harder because outputs are tied to the last columns. Both operations skip anything for which LadderIlConverter.IsOutput is true. Inserting a column shifts the non-output entities at or after the target column one step right. Anything pushed into column ColumnCount - 1 or beyond is dropped. An element that lands right after the gap and had a Left connection gets a horizontal link in the gap, so it stays joined to its left neighbour. CanInsertLadderColumn rejects the insertion when any non-output element other than a horizontal link would reach the last column. Only horizontal links may be lost, which matches its summary. Deleting a column is allowed only when every entity covering it satisfies IsLink, so no contact is ever thrown away. Before the shift I note which outputs have an entity ending right at their column on the same row. After removing and shifting, any output that lost that neighbour gets a horizontal link at Column - 1. I chose this over moving outputs, because outputs must keep their fixed place.

Every LINQ filter over the entity list that feeds a loop which adds or removes entities is materialised with ToList. The shift loops in InsertLadderLine and DeleteLadderLine, and the decrement loop in DeleteLadderColumn, only change coordinates, so they can enumerate the list directly. The toolbar menus and key bindings will probably need entries that check the Can methods and call these operations. That still needs a look on the view side.

Tests should cover the following cases:
- Inserting a row under a Down-linked element adds a vertical link at the element's right edge.
- Deleting a row removes unmatched Down connections and keeps matched ones.
- The last row, and rows covered by tall elements, cannot be deleted.
- A column insertion that would push a contact into the last column is refused.
- A horizontal link fills the gap before a Left-connected element.
- Deleting a link-only column keeps outputs in place and joined by a new horizontal link.
- A column containing a contact cannot be deleted.